Each test class builds its own fresh RM.db3 from src/RM.schema.sql with the same copied block: find the repo root, clear pools, delete the file, pipe the schema into sqlite3, then sometimes key it and set dbpath. The copies have drifted. Some check sqlite3's exit code and some do not, and one runs the schema in-process instead. Every test class should build its database one shared way, so a change to setup happens in one place and behaves the same everywhere.

In this class, MakeDatabaseFromSchema walks up from the base directory until it finds src/RM.schema.sql. It clears the SQLite pools, deletes the file at DbFile, and feeds the schema to sqlite3 with -bail, asserting an exit code of 0. It then points RM.Module1.dbpath at the startup folder. Unlike the Forms and Card tests, it must leave the file unkeyed, because the test checks that the first start (Form1_Load) encrypts a plain file and that the upgrade ladder still works. So the shared helper needs two entry points. One makes a plain database, and the other makes it and then keys it with the program's password. I will call the plain one here, FormsCTestData.MakePlainDatabase, and delete the local copy. The other classes call FormsCTestData.MakeDatabase, plus Run for their extra SQL and Scalar for reads.

DbFile stays in this class because the test still opens its own connection to it. The Tables helper stays too. I need to confirm that the shared plain helper keeps the exit-code assertion and still sets dbpath, because this test relies on both. Otherwise the schema round-trip test would quietly lose its guard against a broken schema file. The test itself should still pin down that the schema, the upgrade ladder and the repair step bring the table list back to itself.